In the question editor, if I leave the title blank and then answer No to the title prompt, the editor closes but I end up with two main menus open instead of one. Declining should just close the editor and leave exactly one main menu. A test should cover this. The UI tests also need tidying. Several test classes repeat the same "open the main menu and click a button" steps. Only the game tests can answer message boxes. And if the Tutorial folder is missing from the build output, the test setup carries on without it instead of failing.

When the title prompt is declined, JeopardyEdit closes itself and then creates and shows a new JeopardyMain. JeopardyEdit_Closed already saves and opens a main form, so two menus appear. The fix in the form is to drop that extra JeopardyMain and let the Closed handler be the only place that reopens the menu. Its comment should change to say that too. Most of the work is in the test base class, because the regression test needs help that the editor tests can't reach today.

The Answer and AnswerMessage helpers live in GameTest. EditorTests inherits RunFolderTest directly, so it can't call them. That is why its delete test has its own timer that looks for a form titled "Delete Planets" and clicks a button whose text contains "Yes". I'd rather not copy the helpers a second time. I'll move both up into RunFolderTest unchanged. Answer polls on a timer for a visible form of type T, optionally filtered by type name. It acts on the form and then closes it if the action left it open, so a broken dialog fails the test instead of hanging it. AnswerMessage matches Mono's MessageBoxForm and compares button text with the ampersands stripped. The delete test can then simply call AnswerMessage("Yes").

Six places repeat the same steps: create JeopardyMain, show it, click a button, then OpenForm(Of T). These are PlayAGame, OpenEditor, the print screen, history, picture help, and MainMenuTests' own helper. A shared FromMenu(Of T) taking a button selector removes that repetition. The catch is that callers no longer hold the menu instance. MainMenuTests currently asserts that menu.Visible is False, so it has to check instead that OpenForm(Of JeopardyMain) returns Nothing. I'll confirm that OpenForm only returns visible forms, so this check means the same thing.

In setup, the If Directory.Exists guard around the Tutorial copy lets a build that forgot those files pass silently. Copying unconditionally makes that fail loudly. I still need to check that Folder\Tutorial exists before the copy runs. The new test opens the editor, queues AnswerMessage("No"), and types an empty title. It then asserts that the editor is disposed and that exactly one JeopardyMain is in Application.OpenForms.